When a modem connection fails or is cancelled in automatic mode, the automatic operation is told how to react rather than what happened. It should be told plainly whether the connection was cancelled or failed, so each outcome can be handled separately.

Today, under ModeAutomaticOperation, a cancelled connection (boolConnectionCancelled) calls AutoExecuteOperation with AOCDiscontinue. A failure calls it with AOCMessageDialog and errorMessage845, with CR dropped and LF turned into a space. Those names describe the reaction, a stop or a dialog, so the call site decides the handling. I want to pass codes that name the outcome, connection cancelled or connection failed, and let AutoExecuteOperation choose the reaction. The arguments stay the same: empty strings for a cancel, and the flattened message for a failure. I still need to check that AutoOperationConstants defines both members and that every switch on these values handles them.

In the function that returns the key of the selected tab, I'll index Pages directly instead of through .Item. This probably relies on Pages having a default indexer, which I should confirm. Tests should check that a cancel sends the cancelled code with empty strings. They should check that a failure sends the failed code with "Failed to connect via modem: X" on one line. They should also check that the page key still matches tabDevice.SelectedIndex.